Three data-access methods in this class close the connection in a finally block, so it closes on every path, success included. Closing should happen only when an operation fails, right before the "Error DB:" text is returned, leaving the success path to manage its own connection.

Right now each of these three methods wraps its work in try/catch/finally. The catch returns "Error DB:" plus e.ToString(), and the finally always calls myConnection.Close(). That means the success path also loses its connection once the method exits. I probably want the connection closed only on failure, with the normal path keeping control of it. So I move the Close call into the catch, ahead of the return, and drop the finally. I do this the same way in all three places so they stay consistent, instead of adding flags or conditions to the finally.

Before relying on this, I need to check each try body. It should either close myConnection itself or hand it to something that does, otherwise the success path could leave connections open. I'm changing no other files. One edge case: if Close throws inside the catch, the exception escapes instead of producing the error string. A test should check two things. On a forced database error, the method returns a string starting with "Error DB:" and the connection ends up closed. On success, the connection state matches what the try body intends.